In the test scene built in code, the skill selection panel has no tooltip IDs set. So the tooltips for a skill on cooldown, a silenced skill and a locked skill show nothing. The panel should show those explanations the same way the real game does, so tests that depend on them behave properly.

The scene builder creates the SkillSelectionPanelBehaviour as a child of the canvas and wires it to ui.skillSelectionPanel. It also sets up the selection indicator prefab and its SelectedSkillBehaviour. It never assigns mCooldownTooltipID, mSilenceTooltipID or mSkillLockTooltipID, so those fields stay at their defaults, probably null or empty. A panel that looks up a tooltip by ID then has nothing to find when a skill is on cooldown, silenced or locked.

I'll set the three fields right after creating the panel, to "SkillCooldown", "SkillSilenced" and "SkillLocked". I'm assuming those names match the tooltip entries the game defines. That still needs a check against the tooltip data, because a misspelled ID would fail just as quietly as a missing one. Setting the fields where the panel is created keeps all its wiring in one place. A test should put a skill into each of the three states and assert that the matching tooltip text appears.